When copying daily check records with overwrite enabled, the existing destination record is deleted before the new one is saved. If that save fails, the old record is simply lost and only an error is counted. A failed overwrite should leave the destination with its original daily check record, so that a bad copy never destroys data that was already there.

Today CopyDailyCheckRecords checks DailyCheckRecordExists on the destination. When overwrite is set, it calls DeleteDailyCheckRecord and then tries to save the source record. If the save fails, it adds destination.LastError to errorMessages and increments totalError. The deleted record is never restored, and the doc comment says as much. The delete result is not checked, so I can't rely on it for rollback. What I need is a copy of what is about to be deleted, taken before the delete. The destination has SearchDailyCheck, so I search by SN with an EqualTo expression. Then I narrow the results to entries whose TestDateTime matches the incoming record, because that should be the same set that DailyCheckRecordExists and the delete act on. I should check that this matches how the delete identifies a record. In the failure branch, after counting the error, I save each captured record back with SaveDailyCheckRecord(r, false).

The captured list starts empty for each record, so the non-overwrite and not-existing paths restore nothing. The restore's own result is not checked. If it also fails, the record stays lost, but the first error is still reported. I'll update the doc comment to say the old record is saved back. A test should make the save fail for an existing SN and timestamp with overwrite on, then assert that the original record is still in the destination and totalError went up by one.